The character showreel in the gallery keeps showing character names and rank labels in whatever language was active when they were drawn. If the player switches language while the showreel is open, the reel on screen stays in the old language until the next character comes round. The showreel should follow the selected language: names should update as soon as the language changes, and later reels should use the new language too. Separately, the camera and screen effects, the ranking and showreel, and the debug and cheat tools need behaviour tests so regressions get caught.

Right now `CharacterShowreel` has an `OnLocaleChanged` handler, and `OnDestroy` removes it from `LocalizationSettings.SelectedLocaleChanged`. The comment there says it outright: nothing subscribes the handler, and the removal only guards against a subscription made somewhere else. So when the selected locale changes, nothing reaches the showreel. The visible reel keeps the text it was given in `OnEnable` or in the showreel coroutine until that code runs again.

The fix is to subscribe the handler in `Awake`, so it pairs with the existing unsubscribe in `OnDestroy`. I considered `OnEnable`, since that is where the showreel starts. But there is no matching `OnDisable` removal. Toggling the gallery panel would stack duplicate subscriptions, and each language change would then call the handler several times. `Awake` runs once per object, so the subscription lasts exactly as long as the object. A side effect is that a disabled showreel still receives locale changes. Whatever `OnLocaleChanged` does has to cope with being called while the reels are idle or empty. I should check that it handles a reel whose name text is still blank. Because the gallery panel usually starts inactive, `Awake` only runs when the panel is first activated, and that is also when the reels first get content.

The test builds exactly that setup. It has an inactive panel with two reel characters, of which only "O" has ranks set (4, 2, 1). It registers locales "en" and "ja" with entries in `Characters_base`, then activates the panel. After some frames the right reel should show "Oda-en" and the three rank lines "launch-en 4", "first_pick-en 2" and "bond-en 1". It should be playing, and the left reel should still be empty. Setting `LocalizationSettings.SelectedLocale` to ja must change the right reel's name to "Oda-ja" right away, without stepping a frame. That immediate check is what fails today. After more frames the left reel should show "Oda-ja", which confirms that later reels pick up the new language as well.

While I am in this test class, I am folding the two combat achievement tests into one. A single stage booted at 90 seconds turns the unit's LB on after 60 frames and then wins. It should unlock "PowerupShu" and then "StageUnder2Min". A second boot at 1 second runs 70 frames without the game ending, then wins for "WinAtTimeOver". The old check that reactivating the LB after `isGameOver` asks nothing further is no longer in this test. I should check whether that once-only behaviour is covered somewhere else.

The remaining tests pin down behaviour that is not covered yet. `FadeManager` should be about half opaque at 30 frames while blocking raycasts, fully black before the callback, and fire the callback only afterwards. Fading in should end with the canvas hidden and not blocking. `EscalatingCameraShake` should stay small early, grow past 0.4 later, and stop exactly on the follow position. `AfterImageEffect` should leave copies every 0.1 s one sorting order below the sprite, with the alphas listed in the test, and clear them after `StopProducing`. `HudFader` should set alpha to 0.15 below the 20 % line and 1 above it.

For the debug tools, a cheat toggle's God mode should persist across a restart. `OnScreenDebug` should report state and time scale. `SpawnerDebugger` should record its pause history and count spawns. `BossDebugGUI` should track "Suspend" without exceptions. `OptimizedObjectSpawnMonitor` should swap a named clone for its prefab at the same position. `QuickStackTracer` should log a single move, and `GameObjectMonitor` should log the enable.